Automatic pipe detection gives wrong or missing results. A pipe lying across the swath also produces spurious "L" targets, because the cells of its band are still read as a pipe along the swath. Asking for targets right after acquisition ends, before the swath's C-scan file exists, returns nothing useful. A point's channel is not the channel it actually lies on. Wanted: a crossing pipe yields only "T" targets, detection works on a freshly ended swath, and each point reports the array channel nearest its LCoord. Users read these targets directly, so each of these errors shows.

Today GetTargets keeps two C-scans per array, CScanL and CScanT, both filled with the same values. TrackLPipes runs on the first and TrackTPipes on the second, once for each new column, L first. Because each tracker has its own copy, neither can see what the other has already claimed. A transverse pipe's band of strong cells is consumed by TrackTPipes on its copy, but the same cells are still positive in CScanL, so TrackLPipes can pick them up as a longitudinal run. The result is "L" targets on a swath that has only a pipe across it.

The fix follows from how TrackTPipes behaves: it zeroes the cells it claims. If both trackers share one CScanData per array and TrackTPipes runs before TrackLPipes on each new column, L never sees cells that T has taken. So I replace the two arrays with one, DetectionCScan. Both Init calls point at it, the geometry setup (CampY, YOffset, YMin, YCell, XCell, XStart) is written once instead of in a loop over two objects, and the order of the Exe calls is reversed. I prefer this to filtering duplicates after the fact, because that would mean matching points across trackers by position, and the zeroing already expresses the claim. NMax stays at 2 * CampX * CampY per array. Neither tracker lists a cell twice, and sharing only reduces what L can list, so the bound still holds.

Second, when NewDetection is set, the stored path reads slice 1 of Swath_NNNN\CScan_0A.CScan. Right after EndACQ, that file may not exist yet for the swath just written. I call MakeCScanFiles(SelectedSwathIndex) while the trackers are being rebuilt. That way the file is produced before the columns are stepped, and only once per detection pass rather than on every call. I still need to check that MakeCScanFiles skips files that already exist, so this call does not repeatedly rebuild stored swaths.

Third, IdChannel. After each array's two GetTargets calls, I remember where that array's points start and walk them. Each point gets the Id of the channel in Arr.Channels whose Ys is closest to its LCoord. An unset entry (0) takes the first channel, and later channels replace it when nearer. What the trackers themselves write into IdChannel still needs a look. If it is nonzero but not a valid channel Id, the call to GetChannel in the comparison could misbehave. I also need to reassign Arr at the start of the second loop, since it is left holding the last array from the first loop.

Related fixes live elsewhere. TrackLPipes' run scan stops one row past the run, or at CampY, so a run's midpoint is off. It should stop on the last positive row so that three rows give the middle one. Target.AverageTarget should average Depth along with X, so a transverse target carries the mean depth of its band. The test radar needs a longitudinal pipe that shows in more than one channel so the midpoint is actually exercised.

Tests should pin down four things. In a two-array acquisition read right after EndACQ, without selecting the swath, there should be both "L" and "T" targets. Every "L" point should sit at the pipe's Y, and every point's channel Ys should be within half a spacing of its LCoord. A swath with only a transverse pipe should yield "T" targets alone, at the pipe's depth. At the tracker level, a run of three rows should start a track at the middle row, and a transverse target should average depth.